Several locals in the database access layer have names that say nothing about what they hold, and one of them, "colQuerepattern", reads like a typo. There is also "b" for the SELECT query builder and "rchargarg" for the batch of change events that get dequeued. The same kind of naming turns up in sibling files. Anyone reading or reviewing this code has to stop and decode these names. I want them replaced with descriptive ones. Behaviour has to stay exactly the same: the SQL text, the column quoting rules and the event batching must not change.

In this file, three places use unclear local names. Two methods build a column list with a format string chosen by engine. For PostgreSQL or Oracle the string is "{0}", and for every other engine it is "[{0}]". That string is stored in "colQuerepattern", a misspelled mash of "column query pattern". One of those methods also builds its SELECT in a StringBuilder named "b". It appends the columns and then " FROM {0} WHERE id = ?", and it passes the builder's ToString() to GetData twice: once normally and once more in the retry path after a failure. The third place is the event pump. It dequeues up to 100 RecordChangedHandlerArgs from changeEventsQueue into a list called "rchargarg", and if that list has any items it hands them to FireChangeEventHandler through ThreadPool.QueueUserWorkItem.

Nothing is broken here. The need is readability. I am renaming the format string to "columnPattern", the builder to "query" and the event list to "eventsList". Each new name describes the role of the value and not its type. I considered pulling the repeated pattern selection into a shared helper, since the same ternary shows up in both methods here and in other files. I am not doing that in this pass. It would touch call sites, and it would turn a safe rename into a structural change that needs its own review. Keeping this strictly to renames leaves every expression exactly as it is.

The edge cases are all about completeness. The builder "b" is referenced in the retry block further down, outside the first try. If I miss that reference, the code won't compile, which at least fails loudly. The event list is used in four places: construction, Add, the Count check and the eventsInfo initializer. All four need the new name. "columnPattern" is introduced separately in two methods, and each declaration is local to its own scope, so using the same name in both causes no conflict. I also need to check that neither "query" nor "eventsList" is already used by a field or an enclosing local in those methods. A clash there would either fail to compile or quietly shadow something.

The same cleanup applies to neighbouring files so the naming stays consistent:
- "dalimStr" becomes "columnFormat".
- "sql0" and "sql00" become "sqlUnlock".
- "mSAccess" becomes "isMSAccess".
- "anlCreateColumnScript" becomes "createColumnScripts", and "anlScriptElem" becomes "scriptElements".
- "tableName3" becomes "linksTableName".
- "n1" and "n2" become "linkedId" and "sourceId".

Those are renames too. For the last pair, the names have to follow the column order: "sourceId" is the key and "linkedId" is added to its list.

A test does not need to exercise new behaviour. It should pin down that behaviour is unchanged. For a record with additional columns, the generated SELECT text should quote columns with square brackets, except on PostgreSQL or Oracle where they stay bare. Columns should be separated by ", " with no trailing comma, and the query should end with the FROM/WHERE clause. The event pump should still dispatch at most 100 queued events per batch, and it should dispatch nothing when the dequeue yields no items. Beyond that, a successful build plus the existing tests should be enough.